The member `MainMenuHelper.StateCode` is being renamed, and this form still reads it by its old name. The form will stop building until that reference follows the new name. Its load-time check must keep working exactly as before: same value, same filter test, same message and close.

When the form opens, it compares `MainMenuHelper.StateCode` to 784512 and `FormLauncher.ActiveFilter(7)` to "141". If both match, it shows the translated error message and calls `Me.Close()`. The same `StateCode` test against 784512 appears in many other forms, including `RecordEditForm2`, `ReportParametersForm3`, `ReportOptionsForm2`, `ReportFilterForm10`, `ReportParametersForm6` and `ReportFilterForm14`. Those forms are all moving to `MainMenuHelper.SentinelValue`, so this one has to move with them.

I could leave an old-named property forwarding to the new one, but that keeps two names for one value and invites drift. A straight rename at every call site is cleaner. The rest of the expression stays as it is: the literal 784512, the non-short-circuit `And`, the index 7 and the "141" string. That way behaviour cannot shift. I still need to search the whole project for any remaining `StateCode` uses beyond these forms. A check should confirm that the project compiles and that this form still shows the message and closes under exactly the same condition.